Sound lookups by id in the sound manager still cast the config result to SoundConf even though the lookup is already typed, and a download progress calculation carries a redundant float cast. This is noise that makes the code harder to read and may trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

Three places in SoundMgr (the play path that chooses between bgAudioSource and a pooled source, StopSoundById, and the lookup that checks whether the music source is already playing the clip) fetch a config with SoundConfMgr.Instance.GetModel(id) and then apply "as SoundConf". If GetModel already returns SoundConf, which I should confirm on SoundConfMgr, the cast does nothing. The one behavioural difference to think about is that "as" would turn a wrong-typed result into null. With a typed return there is no wrong type, so null only comes back when the lookup itself finds nothing. The existing null checks in the play path and in StopSoundById still handle that case. The music lookup has no null check today, and I am not changing its logic here.

I am dropping the cast rather than adding a typed wrapper or a helper, because the manager already gives the right type and nothing more is needed. The same kind of cleanup applies to the fill amount in the update window. Casting dSize to float is enough to force float division, so the second cast can go. A quick check should show that playing, stopping and re-querying sounds by id behave as before, that an unknown id still returns null from the play path, and that the progress bar still fills in fractions and not in integer steps.